Under Mono, when a dialog that hosts this file-target editor is shown modally, the editor stays disabled. Its labels and fields are greyed out and cannot be used. The editor should stay usable whenever its parent is enabled, as it already does on .NET.

This control is a Form, which I infer from the TopLevel check. It can also be embedded as a non-top-level child inside another dialog. Mono's modal loop disables every open form except the one being shown, and it treats this embedded form as one of those open forms. So when the host dialog goes modal, this child gets Enabled set to false even though it sits inside the active dialog. Its editors then stay dead. I plan to override OnEnabledChanged. If the control becomes disabled while it is not TopLevel, has a Parent, and that Parent is still Enabled, I set Enabled back to true and return without calling the base handler.

I prefer this to changing how the dialog is shown from the outside, because the fix then lives with the control and covers every host. Cases that must still work: a real disable of the parent should still propagate, and the guard lets that through because Parent.Enabled is false then. A top-level instance must behave normally, and one with no parent must too. Setting Enabled back to true re-enters OnEnabledChanged, but with Enabled true the guard is skipped and the base handler runs. A test should embed the form in a parent, disable it while the parent is enabled and expect it to come back enabled. Disabling the parent should leave it disabled.